In the method that handles mapping outputs for the right and left hand, the two assignments of the percentage-closure value each end in a doubled semicolon. The stray empty statement does nothing, but it reads like a typo, adds noise and may draw analyzer warnings. Clean it up.

In the isRight branch, the code calls getOutputs_Right and then copies data.outputbus_b.PERCENTAGE_CLOSURES into _PERCENTAGE_CLOSURES. In the other branch, it calls getOutputs_Left and writes the same field into _PERCENTAGE_CLOSURES_SX. Both assignments end with "; ;", and the second semicolon is an empty statement. The compiler accepts it, and behaviour is the same either way. It is still a likely copy-paste artefact that catches the eye in review and can set off style or analyzer warnings about empty statements.

The fix is to drop the extra semicolon in both places and nothing else. The branch logic, the getOutputs calls and the MappingOutputsReadyEventArgs built afterward all stay as they are. I am keeping this strictly cosmetic, so there is no runtime behaviour to pin down with a test. A successful build and the existing tests passing unchanged are enough.